When a saved workspace is restored, the summary reports files that could not be found but says nothing about saved designs that no longer exist. Users should be told how many designs were not found, even when nothing else from the workspace could be restored.

Today WorkspaceManifestPlanner.Plan builds a summary that lists what it restored, notes a fallback working folder, names services that are not running here, and ends with "N file(s) not found." based on FilesMissing. Designs in the manifest whose paths do not exist are dropped silently. So a user whose workspace had a stale design gets no hint that anything is missing. A manifest holding only missing designs probably falls through to the "nothing was saved to restore" wording, which is wrong because something was saved. I'll track missing designs the same way as missing files, probably in a parallel collection on the report. Then I'll add "N design(s) not found." after the files clause.

The case where everything is gone needs its own wording. An empty manifest should still say "Opened the project (nothing was saved to restore).". A manifest whose only design is missing should say "Opened the project. 1 design(s) not found.". The tests should cover both of these. They should also check that the full summary, with its fallback, service and file clauses, ends with the design count in that order.